When the boss raid result screen loads my raid history, the request is built twice, once per raid type, with the same "raid_no" lines copied into both branches. The two copies can drift apart. I want one request-building path with exactly the same requests sent.

LoadMyHistory declares a JsonWriter and branches on GameInfo.Instance.curRaidType. For BOSS_CHALLENGE it starts the writer with command 40040 and writes only raid_no. For any other raid type it starts with 30040 and writes raid_no followed by group_id from _raidInfo. The only real differences are the command number and the extra group_id, yet the default writer and raid_no are set up in each branch separately. If someone changes one copy, the two raid types quietly stop matching.

I'll compute an isChallenge flag once. The command number comes from a conditional, raid_no is written once, and group_id goes under a single negated check so it is still written after raid_no. The request bodies must stay byte-for-byte the same, so property order matters. Whatever follows the block in the method should need no change, though I'll confirm that. A test should check that a challenge raid sends 40040 with raid_no and no group_id, and that a normal raid sends 30040 with both fields.